The `WindowsEventLogExportType` enum members use inconsistent names. `EVTX` and `TSV` are all-caps, `TsvTextType` is another spelling, and the `EventExportLogFlags` names are similarly mixed. Callers have to guess which spelling a given member uses. We want one consistent, PascalCase naming across these enums so the collector and config code reads uniformly and is easier to maintain.

Right now the collector config defaults `ExportType` to `WindowsEventLogExportType.EVTX`. Its `exporterMap` maps `EVTX` to `EvtxEventLogExporter` and `TSV` to `TsvEventLogExporter`. When `GetEventLogExpoter` finds no factory for the configured type, it logs and falls back to the `EVTX` entry. Elsewhere the collectors' `GetExtention` methods refer to a `TsvTextType` member, and one collector sets `EventExportLogFlags.EvtxFilePath`. The naming is simply inconsistent. I'll rename to `Evtx` and `Tsv`, fold the `TsvTextType` references onto `Tsv`, and rename the flag to `EvtExportLogFilePath`. That means updating every reference: the default, both map keys, the fallback lookup, and the collectors' extension lookups.

The risk is anything that persists or parses the enum by name. `ExportType.ToString()` appears in the fallback log message, and the class carries serialization attributes. Saved configs or settings holding "EVTX" or "TSV" strings would probably stop resolving, so I need to check how config is deserialized. If names are stored, I need a compatibility mapping; if numeric values are stored, nothing breaks as long as the underlying values stay the same. `GetExtentionName` probably switches on the enum too, so it must keep returning the same extension for `Tsv`. Tests should pin down three things: the default type yields an Evtx exporter, `Tsv` yields a TSV exporter, and an unmapped value still falls back to Evtx.